The web studio controller for connectors still refers to its shared types, the swagger client exception and the grouped-key type used for schema field names, under the old Framework namespaces. Those types now live under ZenmeDor, so the controller no longer lines up with the view models, the component factory and the new generated ConnectorClient, all of which use ZenmeDor. The controller should name these types the way the rest of the web project does, so that the project builds against one library. Its behaviour should stay as it is.

Five kinds of spot in this controller use the old names. The catch around the schema-provider call catches Framework.Client.SwaggerException and renders the "IncorrectlyCalculatedSchemaProviderResult" partial with the formatted message. The rest use Framework.Collections.GroupedNameValueCollectionKey: the fixedSchemaFields local, the cast of the incoming fieldName string in UpdateSchemaFieldName, the empty key built for a new EntitySchemaFieldDefinitionConfiguration, and the parameter of FormatRows. The other web files already use ZenmeDor.GroupedNameValueCollectionKey and ZenmeDor.ValueType, and the component factory's CreateComponent now takes an IEnumerable of the ZenmeDor key. Leaving this file on Framework would mismatch those signatures or fail to resolve.

The cleanest fix is to fully qualify each use as ZenmeDor.GroupedNameValueCollectionKey and ZenmeDor.Client.SwaggerException. That keeps the existing style of full qualification and adds no new using directive that could clash with names the file imports. There is also a ZenmeDor.Collections namespace, and I need to check that the key really sits directly under ZenmeDor and not there; the other files use the short ZenmeDor form. I also need to confirm that the explicit conversion from string is still defined on the ZenmeDor key, since UpdateSchemaFieldName depends on it. The ConnectorClient calls such as UpdateConnectorSchemaRowNameAsync should probably take the same type. The exception handler only works if the client actually throws ZenmeDor.Client.SwaggerException and GetExceptionData is still reachable for it, so that needs a look too.

A test should check that a schema-provider failure still returns the error partial with the message, and that UpdateSchemaFieldName passes the converted key and redirects to details.